The C# property on the activation and heartbeat responses that carries the server's "account" object is named Activation, which misleads readers and callers who see activation.Activation.Email. It should be named Account to match the JSON field and its meaning. This must happen everywhere, tests included.

Right now TelbebexActivationResponse and TelbebexPolicyResponse both bind the JSON "account" object to a property called Activation, of type TelbebexActivationInfo. Every caller therefore writes things like response.Activation.Status or heartbeat.Activation.Email. That includes the login window, setup window, App startup, BackupAgentWorker, the test harness and these cloud tests. The name doesn't match the wire field or what the object holds, which is the account id, email and active status. I'm renaming the record property to Account. The JsonPropertyName stays "account", so serialization doesn't change. I considered also renaming TelbebexActivationInfo, but that would touch more than I need, so I'm leaving it for now.

Because this is a rename of a positional record member, every use stops compiling until it's updated. That's useful: the compiler lists every call site for me. In these tests I only swap Activation for Account. The assertions stay the same, checking that Status is true and Email is owner@example.com after login, and that Status is false for an inactive account. They should keep passing unchanged, which shows the JSON binding is intact.